The IsEmpty helper in the expression utilities keeps its result in a one-letter local named `e`. Next to the catch variable `ex` and the atom `at`, that name says little about what the method returns. The result variable should have a clearer name. Behaviour must stay exactly as it is.

IsEmpty starts a bool local `e` at false. It sets `e` to true only when the atom is an Expression whose Text equals Expression.EMPTYEXP_STR and whose ExplicitSign is SignStyle.None. Any exception goes to ExceptionHelp.GenerateException and the method then returns `e`. The logic is fine. The only problem is the name: `e` is the usual name for an exception or event argument. Here it sits in the same method as `ex` from the catch block, so a reader has to stop and check which is which.

I am renaming the local to `isEmpty`, which matches the method name and says what the flag means. I could drop the variable and return the condition directly. That would change the try/catch structure, though, and I want a pure rename. The name is local to the method, so callers are unaffected and nothing else in the file should need to change. A test should pin down the existing results: null gives false, a non-Expression gives false, an empty placeholder with no sign gives true, and a placeholder with a sign or NOT gives false.